The daily wheel tests and the daily challenge tests sit in two separate classes in one file. Each class has its own copy of the player and node lookup helpers, and the two copies return different types. Setup is also inconsistent. Some tests wait out the home screen's opening animation after a start and some do not. The shake check quietly adds its own pause, so a tap that follows it only works by accident.

I want one class with one set of helpers, and every start that is followed by a tap should settle the home screen the same way. Then a new test can't break because of hidden timing.

Right now `DailyTests` has a `Node` helper that returns a `GameObject`. `DailyChallengeTests` has its own `Node` that returns a `Transform`, and its own copy of `Player`. The wheel tests build their setup through `ReturningWith`, a lambda wrapper around `Game.Returning()`. Every visibility check spells out `Node(...).activeInHierarchy`, and sometimes it does so through `Game.Panel<HomePanel>()` fetched inline. The challenge tests repeat the same four lines in several places: get a returning dir, set `EnableShowDailyChallenge`, call `Game.Start`, then `StandIn.Wait(1.5f)`. In a few places that wait is missing, and the test leans on `Shakes` instead. Once `Shakes` sees the button rotate, it waits 1.5 seconds before returning.

That hidden wait is the real problem. Whether a later `Game.Tap("Button_daily")` lands after the opening animation depends on whether `Shakes` happened to run first. I'll merge the two classes into one and keep the `Transform`-returning `Node`. `TextOf` and the `GetComponent` calls work the same on a `Transform`. Where a `GameObject` is needed, I'll go through `.gameObject`. For the dial, I'll read `localEulerAngles` straight off the transform.

I'll add `Shown(node)`, which checks `activeInHierarchy` on the current `HomePanel`. It looks the panel up on every call, so it stays correct after a restart. That covers the checks in the wheel tests that were re-fetching the panel by hand. I'll drop `ReturningWith` and write `Game.Returning()` followed by the player assignment in line. That reads more plainly than a lambda for the same two steps.

For the challenge tests, a `Home(dir = null)` helper takes over the repeated setup. With no dir, it creates a returning player and unlocks the challenge. With a dir, it reuses the saved state as it stands and does not touch the flag. Either way it starts the game, always waits 1.5 seconds, and returns the dir so the test can restart with it later. `Shakes` then stops waiting on its own and just reports whether the button rotated.

Because detection now begins after that 1.5-second settle, I'll widen its frame window from 120 to 180 frames. The shake may be periodic rather than starting right at launch, so the extra room probably matters. The first test's opening check stays a bare `Game.Start` with no wait. It only asserts through `Shown` that `Button_daily` is hidden while the challenge is locked, and that should not depend on animation timing.

The `World.Until` check on `currentLevelRowData` and `LineGamingPanel`, followed by the 1.5-second wait, appears both at the top of `Win` and in the back-button test. I'll pull it out into `InLevel`, have `Win` call it first, and use it in the back test before `Button_back` is tapped. Nothing outside this file should need to change, because all of these helpers are private to the tests.

Every assertion in the tests stays as it is. The wheel angle-to-prize mapping, the coin total, the next spin time, the countdown text pattern and the queue contents after a restart all remain. The bonus being granted once also remains. Each challenge test should now reach every tap on a settled home screen through the same path. I'll check that the detection in `Shakes` still succeeds after the settle.